The countdown labels, such as the quests panel's "New quests in …" and the transfer market timer, now format remaining time by magnitude: hours and minutes, minutes and seconds, or just seconds. The UI tests still expect only the "h … min" form. They fail when the timer is short and should accept all three forms.

In EconomyJobsTests the check on QuestsContent's TimeLabel text only allows "New quests in N h M min". The transfer check in TeamJobsTests on UserValues.TimeItem.Label is built the same way. Countdown formatting now seems to pick its units by how much time is left, probably in a shared helper, so when little time remains the label reads "N min M s" or "N s". These tests would then fail depending on the clock, even though the UI is right. I still need to look at the helper to confirm the exact spacing and unit text.

I am widening each regex to an alternation of the three forms, keeping the anchors and the "New quests in" prefix, rather than freezing the clock. Freezing it would pin only one branch and add test setup. The regex still catches malformed output, such as missing numbers or stray units. The transfer assertion needs the same change. Testing each branch of the formatter belongs in separate unit tests.